Equipping a soul or gear on a commander does not match what the game client sends. The client's equip call gives the item type as a Const.ProductType value (2 for a soul, 3 for gear), not the 1 and 2 the roster tests use today. Equip requests should be read that way, and the commander's stats on the details screen should show when gear is worn.

The roster test for equipping posts to /equipment/equip with type 1 for a soul and type 2 for gear, and its comment describes that numbering. The rest of the test relies on it. After equipping uuid 1 the soul's EquippedBy must be 101 and slot "0" must hold it. Putting gear uuid 2 in the same slot must clear the soul and set the gear's EquippedBy. unequipAll must then clear the gear. If EquipmentManager really sends Const.ProductType values, the fake server and this test share a numbering the client never uses. A real soul request (type 2) would then be taken as gear. I should check how the handler maps the type before relying on that reading.

I want the handler to read type as Const.ProductType and not keep its own private numbering. Otherwise every new caller, such as the auto-equip flow on the details screen, has to convert values. The test moves to 2 and 3 and its comment names the enum. Once the gear is on, the test should also check that Characters["101"].GetStats().HasGearEquipped is true. That pins down that the stats the details screen holds see worn gear and not only the gear's EquippedBy field. Other places that build equip requests probably need the same check. The commander tests cover auto-equip by chosen stat and unequip-all from the details screen, and they depend on the same type mapping.